The setup test suite covers some configuration screens, but several grid-based management forms have no test that saves through them. These are the asset types form for group, person and unit assets, the accounts manager, the raw settings editor, and the dues kinds manager, including its merge action. Without tests, a regression in how these forms write edited grid rows back to the database would go unnoticed. I want tests that fill in or edit each form's grid, press save (or merge), and check that the database then holds what the user entered.

The suite already opens forms with a generic `Opened(Of T)`, reaches controls by name through `Part(Of T)`, presses buttons through `Click`, and reads results back with `Database.Scalar`. The last existing test checks the virtual account tables with a count query. What the suite lacks is any test that goes through a form whose data lives in a DevExpress grid. For those forms the interesting path is the DataTable behind the grid and the form's save routine, which writes that table back.

I will drive these forms through their data rather than by simulating typing into cells. Grid editing events are fragile to fake. The form saves from the grid's `DataSource`, so adding or changing rows in that DataTable exercises the same save code a user triggers. A small helper that returns the `GridControl`'s `DataSource` as a DataTable keeps each test short. Its name matters less than its doc comment, which explains that this is the table the form saves from.

I will give each form one test. For asset types, I will add a group asset row by column name, because that table probably has more columns such as `TopGroup`. I will add person and unit rows positionally with a leading Nothing for the id. After the save I will assert that the group grid still holds exactly one row, so the form reloads rather than duplicating. Then I will check each of the three tables. For accounts, I will seed "Cash" through `Accounts.Insert`, rename the first row, and add "Bank" with an initial amount of 1000. Then I will check `Accounts.GetName` and the stored `InitialAmount`. That covers both an update and an insert in one save. For raw settings, I will store "ChartType" as "Pie", edit its `VValue` row to "Bar", and read it back through `A.l.lwc`. That checks the value round-trips through the app's own settings reader, not just the table.

The dues kinds test is the most involved. First I will add "Water" through the grid and save it, then look up its id. Next I will insert "Gas" directly, along with a Dues row that references it. Then I will reopen the form, select both rows in `GridViewDuesKinds` by locating their `KindID`, and click `btnMergeKinds`. The `Click` helper appears to return a count of failures or messages. The save tests expect 0, while the merge expects 1, probably the confirmation or result message, which I still need to confirm against the helper. The summary comment says the kinds merge into the first, but I will not assume which of the two ids survives. Instead I will check that exactly one of them remains and that the Dues row now points to the survivor. That makes the test tolerant of selection order.

The edge cases depend on column order and types. Positional `Rows.Add` relies on the DataTable's column order, so I need to check the ids come first in the person, unit and account tables. Scalars come back as Long from COUNT, so I will compare with 1L. For `InitialAmount` I expect a Double and compare with 1000.0, which I should verify against the schema's type. `ClearSelection` comes before selecting so that nothing the view selects by default leaks into the merge.

No production code needs to change for this, assuming the forms are reachable through `Opened` and the grid and button names match. Those names, `grdZaribTabaghat`, `GridControl1` and `btnSaveChanges` among them, are taken from the forms as they exist now. The tests should pin down that saving persists inserts and updates, that the reload doesn't duplicate rows, and that a merge leaves one kind and reassigns its dues.